Internalizing a Genie project facet fails when the stored "AnimationObjects" property exists but is empty, for example when a facet has no animation objects. Such facets should load with an empty animation object list instead of throwing. Non-numeric values should still fail.

Right now InternalizeAssignment looks for the "AnimationObjects" property. If it is present, it splits the value on ';' and runs every piece through short.Parse. If it is missing, it falls back to an empty list. An empty string split on ';' still gives one empty element, so short.Parse("") throws a FormatException. The comment even records that an empty value throws. That is wrong for a facet whose animation object list was simply empty when ExternalizeAssignment wrote it. The writer probably joins an empty list into an empty string, but that still needs a look.

I'll use the Split overload with StringSplitOptions.RemoveEmptyEntries. An empty value then produces no pieces and an empty list, the same as a missing property. This also drops empty segments from a stray leading, trailing or doubled ';'. That leniency is acceptable, though it is a change in behavior.

A non-numeric piece still throws from short.Parse, as before. Whitespace-only pieces are not removed and still go to short.Parse. I'll update the comment to match.

Tests should pin down three cases:
- an empty value gives an empty list;
- "1;2" gives [1, 2];
- "a" still throws.